Warehouse slot choices leak between games. If I pick a product for a warehouse's extra slot, save, and then start a different new game in the same session, a warehouse built there with the same entity id starts with the old game's slot already set. A fresh game should begin with no warehouse slot assignments at all, whatever was loaded or saved earlier in the session. Otherwise players get phantom buffers they never configured.

The warehouse's extra slot state is read through WarehouseData.GetExtraBuffer, keyed by the entity id value and a slot index. Entity ids restart with each game, so the first warehouse in a new game gets the same id as the first one in the previous game. The slot data probably lives in state that outlives a single game, such as a static map. If it is not cleared when a new game is created, GetExtraBuffer returns the old game's buffer for the new warehouse. Where that reset belongs still needs a look. The rule I want is that creating a game starts from empty and loading a save restores only what that save holds.

To pin this down I want a test that goes through the real UI path. It builds a warehouse, opens its inspector, walks the UiComponent tree to the first SingleProductPickerUi, selects Steel, saves and terminates. Then it starts a new StandInGame on the same ModFolder under a different name and loads both the CargoHelicopter and GameplayPP mods. I assert that the new warehouse really reuses the old id, because otherwise the null check would pass for the wrong reason. Then I assert GetExtraBuffer for slot 0 is null.

The test has to replace the game partway through, so m_game can no longer be readonly. That also means teardown should act on whichever game is current. Terminating the first game before creating the second keeps two live instances from sharing whatever global state is involved. The tree walk needs System.Collections.Generic and the Ui library namespaces imported.